The device plugin's listing and insert code has picked up clutter that makes it hard to read and easy to misread. A local variable in the row-insert callback has the same name as a class field, so it is unclear which table actually receives new rows. Play-state values are written as the bare number 2. There are also unused locals and casts that do nothing. I want this code cleaned up so its intent is obvious, with no change in behaviour: rows land in the same tables with the same values as today.

In the insert callback, the code declares a local `_itemsTable` from `objParam1`. That local hides the field of the same name, and the existing comment has to warn readers about it. Both `InsertDataRowMSC` and `InsertDataRowOthers` receive that local, meaning the passed table. Renaming it to `targetTable` keeps that target and removes the trap: a later edit that deletes the declaration would otherwise quietly switch the inserts over to the field. I'll rewrite the comment so it says plainly that the inserts go into the passed table and not into the `_itemsTable` field.

Both row builders in this file seed the `PlayState` column with the literal 2. The column definition elsewhere defaults to 2, and the drop handler compares against 0 for playing. I'll write 2 as `(int)PlayStates.UNKNOWN` and 0 as `(int)PlayStates.Playing`, so every use of play state names its meaning in one vocabulary. Before relying on this I need to confirm that the enum's UNKNOWN member really is 2 and Playing really is 0. If either differs, existing rows and the drop check change meaning. I keep the int cast because the object arrays feed `Rows.Add` positionally and the column is integer-typed. A boxed enum there probably would not behave the same.

The remaining items are dead weight. `fileExtension` in `AddtoTable` is declared and never used, and the same holds for similar string locals and discarded `bool result` values elsewhere. I'll also drop the `(long)` cast on `metadata.FileSize` in the face-contact branch. That only stays behaviour-neutral if `FileSize` is already a `long`, which I still need to verify. If it is an int, the DataColumn would probably convert it to the column type anyway, but I'd rather know than guess. The comment above it says the size is stored both as a long and as the raw value; if the type is already long, those two assignments become identical, and the comment may need a look. The same kind of cleanup covers the redundant string and `IEnumerable<string>` casts and the duplicate `DataObject` cast in the drop code in other files.

Since nothing should change at runtime, tests should pin down outcomes rather than structure. Rows inserted through the callback must appear in the table passed as `objParam1` and not in the plugin's `_itemsTable` field. Newly added rows must carry a `PlayState` of 2, matching the column default. In the face-contact case, `FileSize` and `OriFileSize` must hold the metadata size unchanged. A drop onto a row whose state is playing must still call `PlayStop`.